The static fields in InputHelper use the `m_` prefix, which the codebase's naming convention reserves for instance members. The two touch-time fields and the double-tap event are all static. Readers can therefore mistake them for per-object state and miss that every caller shares one set of values. I want these static members named consistently with the convention for statics, so their scope is obvious at a glance. Behaviour must stay exactly the same: double-tap detection, callback registration and reset should work as they do now.

InputHelper keeps its double-tap state in static fields. There are two floats holding the previous and current touch-began times, both starting at -9000.0f so the first release never counts as a double tap. There is also a static event of type TouchCallback. The static update sets the current time from Time.time on TouchPhase.Began, after shifting the old value into the "last" slot. On TouchPhase.Ended it fires the event with the loop index if the gap is under DOUBLE_TAP_TIME_LIMIT. All three members carry `m_`, which reads as instance state even though they are `static`. That is misleading because this is global, shared state.

The fix is a pure rename to an `s_` prefix: m_last_touch_began_time, m_touch_began_time and m_double_tap_event become s_last_touch_began_time, s_touch_began_time and s_double_tap_event. I considered wrapping the state in a singleton instance, since the class is already a MonoBehaviour. But that would change how callers reach the helper and the per-frame static call they rely on, and that goes beyond the need. Renaming every use inside the class keeps logic, initial values and public method signatures unchanged: register_double_tap_callback, reset_double_tap and get_touch_viewport_position keep their names.

The fields are private, so outside code should not touch them directly. Even so, I should probably search the project for any reflection or string references to the old names. Other files may be getting the same convention pass. A test only needs to confirm that behaviour is unchanged: two begins within the limit followed by an end fire the callback once with the index. A release after reset_double_tap does not fire it.